Picking up the "Multiply score" gadget does nothing to the score today. The run's multiplier and the HUD still read x1. While the gadget is active, the run's score multiplier should be doubled, shown as x2. It should fall back once the gadget expires, so the pickup delivers what it promises.

GetScoreMultiplier with includeBonuses returns the sum of m_fScoreMultiplier, m_fTemporaryScoreMultiplier and m_fPerkScoreMultiplier. Without the flag it returns just the earned m_fScoreMultiplier. Nothing in that path consults the boosts, so an active BOOST_MULTIPLIER has no effect. Rather than writing a temporary value into a field when the boost starts and undoing it when it ends, I'll ask cGameManager's m_BoostsManager whether IsBoostActive(BOOST_MULTIPLIER) returns non-null and double the summed value then. That way expiry is handled automatically and nothing has to be reset. The doubling applies only to the run value, so the plain earned multiplier stays the same. I'll null-check the game manager and the boosts manager because this can be called outside a run.

The HUD presumably reads the run multiplier through this method, but that still needs a look. A test should start a run and trigger the multiplier pickup through cRunnerCollisions. It should then see the HUD go from x1 to x2, wait past m_fMaxTimer, and see it return to x1.